Static fields in MetaData use an s_ prefix, while other classes use sr_ for static readonly fields and k_ for constants. Instance fields such as m_Root use m_. The project wants one consistent naming convention so the code reads uniformly and is easier to maintain.

In MetaData, the lazily created singleton lives in s_Instance, guarded by s_Lock. The Instance getter locks, creates a new MetaData if the field is null, and returns it. FILE_NAME already uses upper case, and m_Root uses the m_ prefix. Across the project, static fields carry s_ or sr_, constants carry k_ or upper case, and instance fields carry m_, so readers meet several styles at once. The agreed style is m_ for every field, static or not, and upper snake case for constants, which FILE_NAME already follows. I am renaming only. I keep the lock-based lazy initialization exactly as it is rather than switching to a readonly initializer like the one ImageUtils uses, because changing the construction timing is not part of this task.

Both fields are private, so the only references are inside this class: the declarations and the Instance getter. That keeps the rename local to this file. The same convention needs applying elsewhere, for example sr_Instance in ImageUtils and the k_ and sr_ names in UserList. Any other files still need a look for leftover prefixes. No behaviour changes. The existing tests should still pass, with a build confirming that no reference was missed. A test could also check that MetaData.Instance returns the same object on every call.